If a sprite is shown by animation id, then switched to a named animation, and then asked for the original id again, it stays on the named animation. The same happens going the other way. Whichever animation was requested last should be what the sprite shows.

PackedSpriteManager has two SetAnim overloads. One takes an animation name id and records _currAnimNameId. The other takes a name and records _currAnimName. Each skips work when its own key and _currAnimId match the last call, and the existing comment says the two are keyed separately. That separation causes the bug. After SetAnim(0, 1), SetAnim("open", 1), SetAnim(0, 1), the id overload probably still sees _currAnimNameId as 0 and _currAnimId as 1, so it returns early while "open" is playing. The name overload has the same flaw going the other way.

I don't want a shared "last request" structure. Instead, each overload forgets the other's key when it plays: the id path sets _currAnimName to "-NONAME-", and the name path sets _currAnimNameId to -1. These sentinels are not expected to match a real request. Repeated calls through the same overload still dedupe as before. The comment on the name overload needs rewording. A test should show the id being restored after the name, and the name being restored after that.